When a sail mix entry is read from 2048-scale JSON and a servo key is missing, that servo's current value comes back rescaled instead of unchanged. A missing key should leave the servo's value exactly as it was, for both IX20 and IX12.

Today, when convert4096 is true, Deserialize looks up each servo key with the current value as the fallback. It then passes whatever comes back through ServoRangeMap.To4096. When the key is absent, the fallback is already on the 4096 scale, so it gets rescaled a second time. A Left1 of 1000 would probably become about 2000. The fix is to apply the conversion only when the key is present in the token. Checking the JSON key is more direct than trying to tell whether the fallback was used by comparing values, because a real JSON value can equal the fallback by chance. When convert4096 is false, the value is stored as given either way, so that path does not change. The same fix is needed in IX12's per-field code and in IX20's loop over keys, which indexes obj[keys[i]].

The test sets Left1 to 1000, parses JSON that has every servo key except Left1, and passes true for the conversion. It asserts that Left1 is still 1000. It also asserts that Left, given as 500 in the JSON, comes out as 1000, which shows that keys that are present are still converted. I add the same test for IX20 and for IX12.